The network dialog still looks up its channel definition by the CAN channel type, which the configuration's DEVICE_CHANNEL_TYPE no longer uses now that channels are Profibus DP and PA. The dialog should use the DP channel's network state file extension so network state files are named and found correctly again.

Right now the form fills txtNetworkName from the network. At two places it then calls TorsaZoConfiguration.Core.GetChannelDefinition(DEVICE_CHANNEL_TYPE.CAN) and reads NetworkStateFileExtension from the result. The channel type enum has moved to Profibus values. Elsewhere the code now uses DP and PA: the master simulator channel is keyed by DP, and the old CAN and LIN cases become PA and DP. CAN is no longer a valid reference here. I pick DP because the network-level features, such as the master simulator started on the assigned network, are tied to DP. PA may be the better choice in some cases. The viewer fallback uses PA when there is no header information, so I want to confirm that network state files really belong to the DP definition.

Both places need the same change, or the two paths would disagree about the extension. I also need to check that GetChannelDefinition returns a definition for DP in the shipped configuration. The form dereferences the result directly, so a null return would throw. A test should check that both paths use exactly the extension from the DP channel definition.